After HardwareId on this model object is changed, HardwareIdDecoded keeps returning the decoder built from the old id, whether it was filled at fetch or on first access. Callers then see stale decoded hardware information. The decoded value should always match the current HardwareId.

Right now the HardwareIdDecoded getter builds a HardwareIdDecoder only when the hardwareIdDecoded field is null and then keeps it. The fetch path fills that field directly from dto.HardwareId right after loading the property. The HardwareId setter only calls SetProperty and RefreshApplicationContainment for the old and new values. It never touches the cached decoder, so after a change the decoder still reflects the old id. The comments even say a later HardwareId change does not rebuild it, which describes the bug.

The simplest fix is to invalidate the cache in the setter by setting hardwareIdDecoded to null after SetProperty. That way the existing lazy path in the getter rebuilds it from the new value. I prefer this over building a new decoder eagerly in the setter, because the getter already handles a null field, and this covers the deserialized case the same way. I do this before RefreshApplicationContainment, in case that call reads the decoded value. I also update both comments. A test should fetch or construct an object, read HardwareIdDecoded, change HardwareId, and assert the decoded result now reflects the new id.